The COM interop interfaces in the JalsaFen namespace, such as FutureOptionStat, set their attributes with bare numeric casts like InterfaceType((short)1) and TypeLibFunc((short)64). A reader cannot tell what these numbers mean without looking them up, and the doc comments have to explain them by number. The attributes should say in named terms that the interface is IUnknown-based and which members are hidden. Behaviour and slot order must stay exactly as they are.

FutureOptionStat is declared with InterfaceType((short)1). That makes it IUnknown-based, so calls bind by slot position in declaration order. GetInputValue, GetDibStatus, GetDibMsg1 and GetDibMsg2 each carry TypeLibFunc((short)64), the hidden flag. Both attributes have constructors that take the matching enum, ComInterfaceType and TypeLibFuncFlags. ComInterfaceType.InterfaceIsIUnknown is 1 and TypeLibFuncFlags.FHidden is 64, so swapping the literals for the enum members leaves the emitted metadata the same. Only readability improves.

I will not reorder, add or remove members, or touch DispIds or MarshalAs. The summary comment already warns that slot order must not change. Where an attribute line has several entries, I keep their order as it is, which is cosmetic anyway. The same literals appear in the sibling interfaces: FutureMst, FutureK200, FutureIndexi, FutureIndexh and FutureMo1. The class wrappers such as FutureMo1Class use ClassInterface((short)0) and TypeLibType((short)2), which become ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. All of them should move together so the namespace reads the same everywhere. Doc comments that say "type 1" or "flag 64" should then use the enum names. This file's summary still says "type 1", and I will probably leave it, since it reads correctly alongside the enum name.

To check this, I would compare attribute values through reflection before and after the change. For each interface that means the InterfaceType value, and for each member the TypeLibFunc flags and DispId. I would also confirm that method order in the interface metadata is unchanged, so vtable dispatch to the COM object still reaches the same slots.